When a case's mail is saved into its folder, a second message from the same day with the same subject overwrites the earlier .eml. An attachment that shares a name with a file already in the folder is overwritten the same way. Saved evidence must never be silently replaced. A later file should get a distinct name instead.

Today CorreoViewModel builds the .eml name from the local date as yyyyMMdd, an underscore and the sanitized subject. Attachments are saved under CarpetaCasos.Sanear of their own name. Both are written with Path.Combine into the case folder without checking whether the file already exists, so the download replaces whatever evidence was there. I want a helper in CarpetaCasos that takes the folder and a candidate name. If the name is free it returns it unchanged. Otherwise it tries "name (2).ext", then "(3)", and so on until File.Exists says the name is free. It returns only the name, because the caller still registers the path relative to CarpetaRuta through RegistrarArchivoSiNuevoAsync.

The numbered names are built from the original name each time, so the numbers never pile up like "(2) (3)". Names without an extension just get the suffix added. Both call sites need to use the helper. A test should check three cases: the name comes back unchanged when the folder is empty, it becomes "x (2).eml" when x.eml exists, and it becomes "x (3).eml" when both x.eml and x (2).eml exist.